The Fenlanix headset code hard-codes many SDK details as inline literals: the folder under local application data, the SDK install folder under the startup path, the config file location, the SDK executable file name, the vid/pid regex pattern, and the mute/unmute acknowledgement keys. The executable name is written out in two places even though the process lookup already uses a shared name, so they could drift apart. The socket code also logs bare numbers as error codes. Each value should be defined once so that an SDK rename or relocation is a single, safe edit, with behaviour unchanged.

Right now the Fenlanix headset class builds every SDK location by hand. The folder check appends "\Fenlanix" to the local application data path. GetSDKPath returns the startup path plus "\FenlanixSDK". The port lookup reads "\Fenlanix\SDKCore\config.dat". Both the start routine and the stop routine build the executable path with "\SenncomSDK.exe". The stop routine then calls Process.GetProcessesByName(SdkExeName). So the executable name already lives in one named value for the process lookup, but the file path spells it out again. If the SDK binary is ever renamed, one place can be updated and the other missed. Then we would launch one file and look for a process under a different name.

I want one named value for each of these: the data folder, the install folder, the config folder, the config file name, and the device path regex pattern. The exe path should be built from SdkExeName plus ".exe". GetProcessesByName expects the name without the extension, so the extension has to stay outside the shared value. Otherwise the process lookup would break.

The ack keys in the message switch, "AckMuteHeadset" and "AckUnmuteHeadset", should move into FenlanixEventKey next to the other keys. A case label needs a compile-time constant, so these must be const strings, not static readonly. The values have to match what the SDK sends character for character. Note the lowercase "set" in the wire strings, even though the ack classes spell it AckMuteHeadSet. The switch compares ordinally, so any change in letter case would quietly stop mute and unmute events from firing.

The exact values need care. The regex options stay IgnoreCase and Singleline. The pattern constant must keep the lazy vendorId and productId groups and the trailing "&". The config folder constant has to cover both segments, Fenlanix and SDKCore. I am keeping the backslash joins as they are instead of switching to Path.Combine. That keeps the resulting strings identical to today's, including the trace output that logs them.

The socket helper has the same kind of smell: it passes literal 1000, 1001 and 1003 to Logging.WriteError. Those calls should use the ErrorCode members, cast to int, so that log codes and the enum cannot diverge. Whether each member's numeric value matches the number it replaces still needs checking in the enum itself. If a value differs, the logged codes will shift.

Tests should check three things. The data folder, SDK path, exe path and config path must come out byte-for-byte equal to the old literals. A sample device path containing vid_xxxx&pid_yyyy& must still yield the same vendorId and productId groups. Feeding "AckMuteHeadset" and "AckUnmuteHeadset" messages into the handler must still raise the same headset events as before.